The computer opponent in the tic-tac-toe example plays as if it were trying to help the human win. The board evaluation rewards lines held by player 1, the user, even though the computer is player 2 and is the side that maximizes the score. The evaluation should favour the computer's own pieces and penalise the user's, so the AI actually plays to win.

In heuristicFunction, each winning line is scanned through GRID, which includes the trial moves. Pieces with PosInMatrix.player == 1 go into countMax and pieces with player == 2 go into countMin. The lookup table is then indexed with countMax first and countMin second. The search treats the computer (player 2) as the maximizer, so this scoring has the sides reversed. A line holding two user pieces scores +10 for the computer, and a lone computer piece scores -1. The minimax therefore chooses moves that are good for the user.

The smallest fix is to swap which player feeds which counter, so player 2 increments countMax and player 1 increments countMin. The table and its indexing can stay as they are. I will also update the summary comment so it describes the [computer count, user count] indexing and gives the +10, 0 and -1 examples from the computer's side. The other option is to negate the table or flip the min/max roles in the search, but that touches more code. The code that decides which side maximizes probably still needs a look to confirm the two stay consistent. A test should check two things: that a board with two computer pieces and an empty third cell in one line scores higher than the mirror board with two user pieces, and that the AI completes its own winning line.